The core Wi-Fi and auto-connect services have become asynchronous, and the pause-connection popup no longer matches them. The auto-connect check, reading the connected network and trusting a Wi-Fi network now return tasks, and the connected network is now looked up by its SSID. The pause message's reconnect argument has also been renamed. The popup should build and behave as before. The 5-minute, 15-minute and 1-hour pause buttons must still publish a non-reconnect pause. The "trust current Wi-Fi" button must still appear only when the network is auto-connectable. Trusting must still trust the network the device is on, off the UI thread.

Today PauseConnectionPopupViewModel calls everything synchronously. TrustCurrentWifiButtonVisibility returns `_autoConnectResolver.IsNetworkAutoConnectable()` directly. The three pause handlers build PauseConnectionMessage with a named `isReconnectPause: false`. The trust handler runs Close() and then `TrustWifi(GetConnectedWifiNetwork())` inside a Task.Run. After the interface changes, the resolver returns a task, and the trusted-Wi-Fi manager exposes GetConnectedWifiNetworkSSID as a task of the SSID and an awaitable TrustWifi. The message parameter is now called `reconnectPause`. None of those call sites compile any more.

The pause handlers only need the new argument name; the durations and the false value stay the same. In the trust handler, I make the Task.Run lambda async and await the SSID lookup. From the SSID I build a Wifi from the Core.Models.Internet namespace and await TrustWifi with it. This matches what the untrust path in TrustedWifiStatusViewModel now does. Close() still runs first on the thread-pool thread. The network trusted is whatever SSID the lookup returns when it runs, so a network change during that window is picked up rather than a stale one. The visibility property is trickier because bindings expect a synchronous bool. I wrap the async check in Task.Run and block on its result, which keeps the property's shape and does not await on the calling thread's context. It still makes the caller wait until the check finishes. Making the property itself asynchronous would mean reworking the binding, which is beyond this adjustment. The EventFacade.Infrastructure import is probably needed for PublishOnUIThreadAsync, and that still needs a check.

Tests should pin down three things. Each pause button publishes a message with the right TimeSpan and reconnectPause false, then closes. The visibility mirrors the resolver's result. Trusting passes TrustWifi a Wifi built from the SSID that GetConnectedWifiNetworkSSID returns.